In the gear display code, the counter that decides whether the scrollbar appears is just called `i`. The same name is a loop index almost everywhere else, so readers assume it indexes something. It actually counts full rows of seven buttons. The skill display has the same problem, with full rows of two. This makes the scrollbar thresholds hard to check and easy to break. The counter should be named for what it counts in both displays, and the scrollbar behaviour must stay exactly the same.

Both methods in `DisplayAvailableGear` declare a local `int i = 0` next to `objectsCount`. After each button is created, `objectsCount` is incremented, and when it reaches 7 it is reset to 0 and `i` is incremented. So `i` is the number of completed rows. The first method turns the scrollbar on when `i > 2`. The second does the same but turns it off again when `i == 3` and `objectsCount == 0`. The existing comments have to explain that "i counts full rows", which shows the name isn't doing its job. There is also a `j` loop index nearby, so `i` looks like a sibling index when it isn't.

I'm renaming the variable to `fullRows` everywhere it is declared, incremented and compared in both methods. I'm also updating the comment so it no longer has to explain `i`. I considered deriving the row count from `Buttons.Count` instead. That would change logic across several nested branches, which is more risk than a pure rename warrants. The rename keeps every comparison identical: the first method still shows the scrollbar for 21 items and not for 14, and 21 buttons still fit while 22 show it in the second method. `DisplaySkills` uses the same pattern with rows of two and the threshold "past six full rows", so I'm renaming it there too to keep the two displays consistent.

There is no behavioural change to test beyond compiling. Still, a check worth keeping pins the boundaries the comments state. In the first method, 14 items mean no scrollbar and 21 items mean one. In the second method, 21 buttons mean no scrollbar and 22 mean one. For skills, 12 buttons mean no scrollbar and 13 mean one.